Across the Unity scripts, default vectors and colours are written as hand-built literals such as new Vector3(0,0,0), and some fields or locals exist only to hold a constant or a single value. This noise hides intent. The scripts should read cleanly without any change in behaviour.

In AnimationStateData, _Position, _Scale and _Color are set to literal constructions: a zero vector, a one vector and opaque white. Unity already provides Vector3.zero, Vector3.one and Color.white, and each has exactly the same value, so switching to them keeps serialized defaults and inspector values the same while saying what is meant. _Rotation stays as new Vector3(1f, 1f, 1f). That is deliberate because its doc comment says start and end both default to (1,1,1) so no rotation is tweened. It is not Vector3.one in spirit, and I leave it alone so the comment still reads naturally.

The same cleanup goes into the other scripts. In JoyStickController, mvTargetCurrPos defaults to Vector3.zero. In Weight, the mvZeroScale field is dropped and ResetPosition uses Vector3.zero directly, after I check that nothing else references the field. In AdjustScale, ResizeRope computes ScaleRatio inline. Nothing changes at runtime, so a test only needs to pin the default values of a newly created AnimationStateData.